Now that the mistake-count and pass/fail scoring for ticket-based attempts lives in one shared place, this NHibernate attempts file still imports namespaces it probably no longer uses. Those leftover imports hide the file's real dependencies and should go, without changing behaviour.

The file in Calvanex.Domain.Exam.NHibernate.Attempts imports Calvanex.Core.Unique, Calvanex.Domain.Exam.Attempts.Wrappers and JALNOTIX.Core.Exceptions. Assessing a finished attempt and writing MistakesCount and IsPassed from the ExamResult now happens in a shared testing finalizer base that other finalizers can derive from. So this file probably no longer touches anything in those three namespaces. I still need to confirm that before I remove them. I keep the remaining imports, including the NHibernate attempt wrappers, schema, common nodes, JALNOTIX.Core, JALNOTIX.Core.Data and System, because the file still seems to rely on them.

This is a cleanup with no change in behaviour. I am not removing the imports everywhere. I only drop those that no longer resolve to anything here. There is a similar stray import of Calvanex.Courses.Model.Dto in another file, and I drop it too.

No new test is needed. The build is the check: it must compile with no missing-type errors where any wrapper, unique-id helper or exception type is still referenced. The existing finalizer tests should pass unchanged.